The function browser never flags functions whose documentation comes from the UDF fallback. Those docs are typed with the fallback source value, but the check looks for a different enum member, so the cue is missing. Users should see the fallback indicator whenever a function has only fallback documentation.

Right now `IsUdfFallback` on `FunctionBrowserViewModel` compares `SelectedFunction?.Source` with `FunctionDocSource.UserUdf`. Docs that come from the fallback path carry `FunctionDocSource.UdfFallback`; the new browser tests build one that way for "PO.Rate.Arps". Because of that mismatch, the flag never turns true for those docs, and anything the view binds to it stays hidden. The fix is to compare against `UdfFallback`. I am keeping this as an equality check on one member, not widening it to match several sources, because the property name says it means the fallback case only. If `SelectedFunction` is null, the comparison with the null-conditional is false, which is correct. I still need to look at whether `UserUdf` exists anymore and whether other code or XAML uses it.

A test should select the fallback doc and assert that `IsUdfFallback` is true. It should also select a Markdown-sourced doc such as "PO.PVT.Bo" and assert false. A third case should clear the selection and assert false. Because the property is computed, I also need to check that a change of selection raises a property-changed notification for `IsUdfFallback`.